In the private GetObjectIds method, the local variables that hold the resolved "from" and "to" objects are named cs and os. Those names say nothing about which side each one holds, which makes the commit unwrapping and the equality early exit hard to follow. They should read clearly, and behaviour must stay exactly the same.

GetObjectIds loads both ids with GetObject. When a side is a CommitEntry, it replaces that side with the object the commit points to, then casts both sides to ModelEntry. If both sides are non-null and share an ObjectId, it stops early, since ids are content addressed. All of this hinges on two locals, cs and os. Their meaning is unclear, and because each is reassigned when its side is a CommitEntry, a reader has to trace back to the parameters to know which is which. I'll name them fromObject and toObject so they match the from and to parameters directly.

I considered names that follow currentModelRevision and oldModelRevision, but the variables hold whatever from and to resolve to, before and after unwrapping. Tying them to the parameters is the more accurate choice. I'm leaving newCommit, oldCommit and the revision names alone to keep this a pure rename. The variables are local, so nothing else in the project needs to change. The null checks, the casts and the early exit keep the same logic. Existing tests should still pass: same ids yield nothing, and different model revisions still produce differing identifiers.